The holding report's filters for branch, family-code range and group code are pasted into the SQL as raw text. They only work when the caller sends exactly the right SQL fragment: a parenthesised, quoted branch list and quoted codes. Any other form breaks the report. So does a code containing an apostrophe, such as O'B. The values should be passed to Oracle as bind values. Callers must keep sending the same strings they send today. The report must return the same rows for well-formed input, and odd input must no longer change the query text.

Today the report method builds its query by string concatenation. For each of the two query blocks that get joined with UNION ALL, it appends " and BO.Branch_code in " followed by BranchCode verbatim. That means the caller is expected to hand over something like ('01','02') with the parentheses and quotes already in place. FromFamilyCode, ToFamilyCode and GroupCode are appended the same way after >=, <= and =. Whatever the caller typed becomes part of the SQL. A missing quote, a stray parenthesis or an apostrophe inside a code gives an Oracle error or an unintended condition. The method then reports that through ErrorMessage and returns an empty DataTable.

The root cause is that these values travel as SQL text rather than as data. I want them bound. The shared ExecuteQuery only takes a query string and an error-message reference today, so it needs an optional params OracleParameter[] argument. It has to add the parameters in both of its paths: the OracleDataAdapter's SelectCommand, and the DbCommand from OraConnection.Set_Cmd. Making the argument params keeps every other caller compiling unchanged. Its doc comment should say that parameters bind to the placeholders in order.

I don't want to change the method's signature or make callers pass lists, because every caller sends SQL-shaped strings now. Instead, a small helper in the report class takes one code as the caller wrote it and trims it. If the code is wrapped in single quotes, the helper strips them and turns doubled quotes back into single ones, so 'F01' becomes F01 and 'O''B' becomes O'B. It then adds an OracleParameter named code plus the current list count, and returns the matching :codeN placeholder. For the branch list, I trim the outer parentheses, split on commas, bind each element, and rebuild the IN list from the placeholders. Escaping quotes and keeping concatenation is the other obvious route. It would still leave callers producing SQL fragments, and it fixes only the apostrophe case.

Ordering matters. A single list is shared by both halves of the UNION ALL, so names keep counting up (code0, code1 …) across the whole statement. Each placeholder is created at the moment its text is appended, which keeps list order identical to placeholder order. That holds whether Oracle binds by name or by position. The first half is only emitted under its surrounding condition, and the counting stays consistent either way. The final call becomes ExecuteQuery(strQuery, ref ErrorMessage, loParameters.ToArray()).

A few edge cases are worth noting. A lone ' is not unquoted, because unquoting needs a length above 1. Unquoted input such as 01 is bound as the string "01", which is probably fine for character code columns. A numeric column would need a look at the column types to confirm implicit conversion does what's expected. An empty element in the branch list, say from a trailing comma, binds an empty string, which Oracle treats as null, so it matches nothing. A quoted code that itself contains a comma would be split wrongly. That seems unlikely for branch codes, but it is a limit of the splitting.

Tests should pin down several things. A quoted branch list of several codes yields one placeholder per code with the unquoted values in order. 'O''B' binds as O'B. From and to family codes and the group code appear as placeholders with the right values in both UNION ALL halves. Parameter count equals placeholder count. The rows returned for well-formed input match what the old concatenated query returned.